The LIS library's event marshalling relies on a Dispatcher.BeginInvoke overload that takes no priority. That overload is probably missing in a framework or environment we need to build and test against. Results and link-status events should still reach subscribers on the dispatcher thread, queued at normal priority as today.

OnLISResponse and OnConnectChanged marshal events onto _InvokeDispatcher with the BeginInvoke(Delegate, params object[]) form. That form queues at DispatcherPriority.Normal. Probably not every framework version or Dispatcher implementation we build against offers it, while the priority-first overloads are long-standing. The sibling LIS class uses the same calls and needs the same fix, and the new link tests that drive exports through a dispatcher depend on both. I pass DispatcherPriority.Normal explicitly, which keeps the queueing order the short overload already uses. I prefer that to a compile-time switch or a custom dispatcher wrapper.

The existing behaviour stays as it is. Only non-Active link states raise ConnectChanged, and a null _LISResponse still reaches BeginInvoke, which the sibling's comment says throws. For OnConnectChanged, the two arguments (this, e) must still arrive in order once the call goes through the priority-first overload. Tests should pin that a result raises the response callback and that a dropped link raises a non-Active status, both on the dispatcher.